Editing a multi-line property in the Jazz properties grid and then pressing Cancel, or closing the dialog, still saves whatever text was typed. Cancelling should leave the property's original value untouched, so that users can back out of an edit the way they expect to.

Right now the editor builds a MultiLineTextInputDialog, seeds TextValue from the incoming value (or empty when it is not a string), and calls editorService.ShowDialog while ignoring what it returns. It then assigns multiLineEditor.TextValue ?? value whatever happened. The only case where the old value survives is a null TextValue, so Cancel commits the edited text exactly as OK does. The fix is to keep the DialogResult that ShowDialog returns and only take the dialog text when it equals DialogResult.OK. The null fallback stays inside that branch.

I could check TextValue against the text the dialog started with, but that cannot tell a deliberate OK with unchanged text apart from a cancel. It also still commits edits that were cancelled. The dialog result is the real signal. It is probably worth confirming that the dialog's OK button actually sets DialogResult.OK, because otherwise every edit would be dropped. The comment needs to change so it describes the new behaviour. Tests should show that Cancel returns the original value, including non-string values, that OK returns the new text, and that OK with a null TextValue keeps the old value.